The frame-editing operations (rotate, flip, drop unused frames) pass a blueprint's frames to `With` under a parameter name that no longer matches the one the blueprint copy method uses. The code should compile against the current `With` signature and carry each frame list through exactly as before, with no change in behaviour.

In this file, the three places that build a new blueprint are the rotate path, the flip path and the drop-unused-frames path. Each calls `blueprint.With(parts: ..., decals: ..., frameList: frames)` and wraps the result in `Canonical`. The related `PartFrames` helpers use the same `frameList:` argument. The blueprint's `With` method is probably being tidied at the same time, so its named parameter for the frame list is now `frames`. Other callers are moving in step: `StagingPreview` stops passing `stagingEnabled`, the debug scenarios stop passing `baseline:`, and `with` expressions become `With(...)` or `new GridPart(...)` copies. So `frameList:` has to become `frames:` wherever it appears.

I'm keeping the calls named rather than positional, so they don't depend on parameter order. I'm not adding an alias overload either, because one spelling is simpler to keep. Behaviour is unchanged: the same frame list goes in, and `Canonical` still folds quarter-turn frames. Existing rotate, flip and drop-unused tests should still pass. It is worth checking that frames survive the round trip through `With`.